The time-picker model in the ERP client plugin works out "the picked time, to the minute" in four separate places. The Times setter, the CurrentTimePickerValue setter, committing a picked time, and removing a picked time each rebuild it from CurrentTimePickerValue's hour and minute. The explanation of why seconds are dropped sits above only one of these copies. If the copies ever drift apart, adding, removing and the "existing time selected" check would stop matching each other. The calculation should live in one place and be documented once, with behaviour left exactly as it is.

Right now every place that needs the picked time builds it inline as a new TimeSpan from CurrentTimePickerValue.Hour and CurrentTimePickerValue.Minute, with zero seconds. There are four of these: the Times setter and the CurrentTimePickerValue setter, which both use it to set ExistingTimeSelected, then PerformCommitTimePickerValue, which adds a ComboItem with that value, and PerformRemoveTimePickerValue, which filters out entries equal to it. Only the Times setter has a comment saying that 14:30:15 on any date becomes 14:30:00. The four copies have to agree exactly, or a committed time may not be found again by the "existing" check or by remove.

I'll add a private read-only property, CurrentPickedTime, that returns the minute-truncated TimeSpan and carries the doc comment. All four sites will then read from it. I could instead let the setters call a shared "recompute ExistingTimeSelected" method, since they also repeat the Any() check. But that is a bigger change, and the thing that must stay identical is the truncation itself. A property fits, because it has no side effects and is cheap, and it lets callers keep their local onlyTime variable. Doing that matters in the lambdas: the value is read once rather than on each item.

Behaviour should be the same. The property reads CurrentTimePickerValue each time it is accessed, and every call site already read it at the same moment, so the timing doesn't change. When the Times setter runs before CurrentTimePickerValue has been set, the getter probably returns default(DateTime), which gives midnight, as it does today. The null-conditional in the comparisons is unaffected: it guards against null entries in the list, not against a null list. PerformRemoveTimePickerValue still uses a.Value without a null check, and I'll leave that as it is. The comment about reassigning a sorted list to raise notification stays where it is, in commit.

A test should pin down that a time with seconds, such as 14:30:15, is committed as 14:30:00. Setting CurrentTimePickerValue to 14:30:45 afterwards should then report ExistingTimeSelected as true. Removing at 14:30:59 should drop that entry and keep the rest in order. Setting Times to a list holding the current minute should also set the flag to true, and setting it to null should give an empty list and false.